The row and column limits on the wall stud distribution controls do not respect the Primary pattern, which places studs in pairs, so odd limits can be offered. On short or narrow walls a limit can also fall below the control's minimum. Limits should stay even in Primary mode and never drop below each control's minimum.

Right now the maximum row count is GeomH divided by the bar's offset value, and the maximum column count is GeomL divided by the pitch diameter. Both are cast to int and then used, with each Value lowered first and each Maximum set after. Nothing takes the distribution mode into account, so in Primary mode an odd maximum can come out even though that pattern only works in pairs. On a small wall the quotient can also be smaller than numericUpDown1.Minimum or numericUpDown2.Minimum. A Maximum below Minimum is probably invalid for the control, or it at least leaves the user with a range that makes no sense.

My plan is to check GetDistributionMode(). When it is Primary, I subtract the remainder modulo 2 from both counts. After that, in every mode, I raise each count to at least the matching control's Minimum. The even rounding has to come before the Minimum step, because otherwise rounding down could push a count back under the minimum. The existing lower-Value-then-Maximum sequence can stay as it is. A test should cover three cases: odd quotients in Primary mode give even limits, the same quotients in other modes stay odd, and a tiny wall gives limits equal to each Minimum.